Two tests for the global billing screen (FormFaturamentoGlobal) set a client on the client field and then run the search. The search does not reliably filter by that client, so the assertions on the single resulting row are not checking what they mean to. The tests should set the client the same way the screen reads it, so the client-filtered search is tested for real.

Both tests fetch buttonEditCliente through CampoGlobal<Control> and assign the client to its Tag. After that they click SmpPesquisar_Click and expect exactly one TituloFaturamentoGlobal. One test checks QuantidadeTitulo equals 2. The other checks BloqueiaPorVencimento before marking all rows. Typing the field as a plain Control is probably the weak point. If the field is a PelvaLioButtonEdit whose Tag hides the base member, writing through Control sets Control.Tag while the form reads the component's own Tag, so the client never reaches the search. It is also possible that CampoGlobal<T> relies on the exact field type. I still need to check the helper and the component to be sure which applies.

The fix is to ask for the field as EvnoLia.PelvaLio.Componentes.PelvaLioButtonEdit in both places. That way the assignment goes through the member the screen actually uses. A more general fix inside CampoGlobal could change other tests, so I keep this one local. Nothing else in these tests needs to change. They should prove that the search is scoped to the chosen client: one row, with the expected count and the expected blocking flag.